The test that adds a member to a matter checks only the member's initial responsibility and role. Nothing checks that roles can later be changed on an existing member. The test should add one role and remove another, then confirm the saved role list, so that regressions in that path get caught.

Right now the test creates a matter member with the partner role. It fetches the members with no return options and asserts that Responsibility is "Lead" and that the single role's Id matches partner. The role-update calls on a member that already exists, AddRoleToProjectMember and RemoveRoleFromProjectMember, never run here. I want to extend this test rather than write a new one, because it already has a project with exactly one member and a known role.

I'll fetch the member again with ProjectMemberReturnOptions.EasyOptions.IncludeContact. I expect the update calls probably need the member's contact populated, but that still needs a look. Next I look up the "Associate" role through FindMatterRoles and add it, then remove the partner role through the Engagements accessor. That checks that removal works through the Engagements accessor. I take the role to remove from member.Roles rather than passing partner directly, so the object handed in comes from the member itself. The final assertion re-queries and requires that exactly one role remains and that its Name is "Associate". That catches both a failed add and a failed remove.